In this Chor form, the status menu hands the wrong status type to the person-status logic. Each menu item's Tag is cast to ts_DataStatusTyp, and the private AddStatus overload takes that type. But the statuses handled here are person statuses, ts_DataPersStatusTyp. The code should work with person status types from the menu click through to AddStatus, so that adding a status uses the right type. The form also carries several unused using directives that should go.

Today the click handler AddStatus(object, EventArgs) takes the ToolStripMenuItem's Tag and casts it to ts_DataStatusTyp. It passes the result to AddStatus(ts_DataStatusTyp), which guards the argument with Requires.NotNull before going on. The statuses this form deals with are person statuses, so ts_DataPersStatusTyp is the right type. I'll retype both the cast and the overload's parameter to ts_DataPersStatusTyp. The NotNull guard stays as it is.

The cast is unchecked, so I still need to check where the menu items are built and their Tags assigned. If those Tags still hold ts_DataStatusTyp objects, the new cast throws an InvalidCastException at runtime. Likewise, anything in the body of AddStatus that uses statusType must fit the person-status type. Those members are probably similar but need confirming. While I'm in the file I'll drop the unused using directives: Jalbeno.Chor.Business, Jalbeno.Chor.Extensions, Jalbeno.Chor.Controllers, Jalbeno.DataClasses.InversionOfControl, Jalbeno.Dispo.Forms.Activities, Jalbeno.Framework.UI.Forms.Dispo and DataClasses.Modularity. The compiler will tell me if any of them was still needed. A test should check that clicking a status menu item whose Tag is a ts_DataPersStatusTyp reaches AddStatus without a cast error and adds that status.